The view model keeps a private integer field called `_iCount`. It holds the highest existing take number for a page's or hotspot's temporary audio recordings, and then the number of the new take. The name says nothing about that, so anyone reading `StartRecording` or the save logic has to trace the code to learn what the counter means. The field should be renamed so that its name states it is the current take number. It is shared across several files of the partial view model. Behaviour, including temp file naming and which take gets saved, must stay exactly the same.

Today `StartRecording` resets `_iCount` to zero. It scans the save directory for files whose names contain "_TempFile_". It parses the numeric suffix after either `pageTitle + "_TempFile_"` (resource type 1) or `pageTitle + "-" + hotspotId + "_TempFile_"` (resource type 2), and keeps the maximum. It then pre-increments the field to build the new temp file name. Separately, the save path uses the same field to rebuild the temp file name it promotes to the final `.wav`. So the field is really "the take number of the most recent recording". It also sits right beside a local `iTakeNumber` that holds each parsed suffix, and that makes `_iCount` read as though it counted something else.

I'll rename the field to `_iTakeNumber`, which matches the local's meaning while the leading underscore keeps them apart. I could instead rename the local and leave the field alone. But the field is the shared state that ties recording to saving, so it is the one most worth a clear name. A pure rename means every reference has to move at once. That covers the declaration in the private-variables region, the reset, both max comparisons and both pre-increments in `StartRecording`, and both resource-type branches in the save code that build `strnewAudioFileName`. I'll search the whole project for any other `_iCount` use, since a missed one would either fail to compile or, if something else declares that name, silently diverge.

Nothing about the logic changes. The reset still comes before the scan. The comparison stays strictly greater-than. The increment stays a pre-increment, so a directory with takes 1 to 3 still yields take 4, and an empty directory yields take 1. A test should record twice for the same page and then save. It should check that the temp files are numbered in order and that the save step picks up the latest take, for both resource types.